Two public members of SqliteHelper2 have misspelled names. CashedDBList holds the cached database list, and TansferDataBase is called when a client closes. The typos make the code harder to search and read, and every new caller repeats them. Both should get their proper spellings, CachedDBList and TransferDataBase. All callers and tests must still build, and behaviour must not change.

CashedDBList is a static list. fillServerDBlistData returns it as soon as it holds any entries. Otherwise it reads DBList where ISGroup=0 and appends each DBData to srvList and to the cache. Callers clear it to force a fresh read: the database-edit dialog does this after saving, and the test setups do it in StartBehindTheCheck and again before one SMSMngTab check. TansferDataBase is called only in client mode, from two close paths in the main forms. One path passes "ObneDexClientDB" and the other passes an empty name, and both swallow any errors. I am only renaming. The empty-name difference stays as it is, because changing it would go beyond a spelling fix.

I rename both at the declaration and update every reference in the same step, since keeping old-name aliases would just leave the typos alive. Because these are public statics, I still need to search the whole solution, including test projects, for any remaining uses; the compiler will flag any I miss. The existing tests that clear the cache are enough to pin this down: they must compile against CachedDBList and still show the list being re-read after it is cleared.